The balance report (仮受金残高表) has a layout designed for B4 landscape paper, but the output engine does not print it that way. The PDF page size and orientation should match the layout's own paper, B4 landscape, so the report prints as designed.

Right now the output engine gets its DesignLayout from CreateOutputDesignLayout. Nothing tells PrintCondition what paper that layout expects. The engine places its pages on the print condition's paper, so PrintCondition probably still carries whatever kind and direction it already had, not the layout's. I would rather take both values from outputEngine.DesignLayout.Page than hard-code B4 and landscape. That way the layout builder stays the only source of truth and the two can't drift apart. I set PrintCondition.PaperKind by parsing page.PaperSize.PaperName into System.Drawing.Printing.PaperKind. I map page.Landscape to PaperDirection.Crosswise, and otherwise to Portrait.

One edge case: Enum.Parse throws if the paper name isn't a PaperKind member. That only works if the builder uses names such as "B4", which I still need to check. The journal test should check the generated PDF's MediaBox, which is 1031.811 × 728.504 points, B4 landscape.